The dialog forms expose their input controls under meaningless designer names: textBox1, comboBox1, numericUpDown1, checkBox1 and checkBox2. Code reading those fields, such as the command dispatcher in Module1, the Report helper and the UI tests, cannot tell which box holds a symbol, a file path or a report, or which checkbox means "use close price" and which means MRA. This invites wiring the wrong control to the wrong setting. The public fields should be named after what each control holds, and behaviour should stay exactly the same.

Today the command handler in Module1 pulls values out of the forms by their generic field names. Case 51 reads the filter type from comboBox1, the coefficient from numericUpDown1, the alternate-price flag from checkBox1, and passes checkBox2 to RunFilter as the MRA flag. Case 56 reads the data path from ParseASCIIForm.textBox1. Cases 58 to 64 read the symbol from DownloadForm.textBox1. Report writes into InformatForm.textBox1. The same name, textBox1, means a report, a file path and a ticker depending on the form, and checkBox1 versus checkBox2 says nothing about which is which.

I'm renaming the fields where they are declared. In InformatForm it becomes reportBox, in ParseASCIIForm fileBox, and in DownloadForm symbolBox. In ChoiceFilterForm they become typeBox, coefBox, altBox and mraBox, matching the labels "Close, not the average price" and "MRA (Haar approximation)". I'm not adding accessor properties or wrapping the values, because callers already read the controls directly. A pure rename keeps the construction order, the defaults and the slot offsets untouched. Adding wrappers would be a bigger API change than the problem needs.

Every reference has to move together, or the build breaks. That covers Module1, the test helper's Info property, and the filter, data and download tests. Case 51 needs the most care. altBox must still feed g_bUseAlt, and mraBox must still be the third argument to RunFilter, so the mapping doesn't swap by accident. No new test is needed. The existing tests should keep passing unchanged: the filter output text, the parsed-file results and the download flow.